When the tracer writes out an exception's stack trace, it changes the shared indent level without the lock that the other indent changes use. Trace output from several threads can then end up with wrong or drifting indentation. Every indent change should be consistently synchronized.

While sending an exception's stack trace, the code bumps `_indentLevel` so that the stack lines sit one level below the exception line. It then sends each line through `SendTraceData` and drops the level again in a finally block, so the level comes back even when sending throws. The increment and decrement are bare `++` and `--` on a shared field. Those are read-modify-write steps, not atomic ones. The comment I'm adding says the other indent changes in the file are locked, so this pair is the odd one out. A racing thread can lose an update, and the indent level then drifts for good.

I'll wrap each of the two updates in that same lock rather than switch to `Interlocked`. Mixing the two schemes would not coordinate with the places that already lock. I'll keep the lock short and not hold it across `SendTraceData`, so a slow or throwing send never blocks other tracers. The finally still runs the decrement whatever happens. A test should trace exceptions on many threads at once and check that the indent level ends where it started.